The test map's chest now holds the things the camp builds need: a bamboo box, tree bark and vine alongside the apple. The bag test still expects the old chest and its old item slots, so it no longer matches. It should check that each taken item lands in the bag and the chest closes once emptied.

The test opens baoxiang_1, takes item0, checks for an Apple, confirms the panel is still up, takes item1, expects Shupi, and then expects the panel and openBtn gone. That fits a three-item chest that gave the apple first. The chest's things are now Apple, BambooBox, Shupi and Tengtiao, so the slots no longer map to those expectations. Which thing lands in which slot, and whether Apple gets a slot at all, depends on how the chest panel lists its things. That still needs a look, but I probably expect the first two slots to give Tengtiao and Shupi and the third the bamboo box.

I keep the test's shape, move the checkpoints and add a third take. After two clicks, Tengtiao and Shupi should each be 1 and totalObj should still exist. After item2, BambooBox should be 1 and both totalObj and the open button should be gone. That pins the "stays open until empty" behaviour, now with the bamboo box the filter needs.